Each UI test class in the JiHuaClient test project carries its own private copy of the same small helpers: pumping the UI thread until a condition holds, finding a named control, and calling private methods or reading private fields by reflection. The copies have drifted apart, with different timeouts, lookup rules and binding flags. One version of each helper should be shared across all the test classes, so they all behave alike.

Right now this FormMain test class defines its own private Call and Field, which reflect with Instance, NonPublic and Public flags, and a PumpUntil that runs Application.DoEvents and sleeps 10 ms until the condition holds, failing after 15 seconds. The other test classes have near-identical copies. Some time out at 30 seconds. One has a doc comment that says 20 seconds while the code uses 30. Some Find helpers use Single and others use First. One Call returns void, one takes an explicit Type, and one class has its own WaitFor that throws TimeoutException instead of asserting. I'll move a single set of helpers into an internal static class and bring it into each test class with using static. That keeps every call site except the WaitFor ones as it is, so nothing needs an extra prefix. The shared versions use a 30-second limit and a binding set that also includes Static.

A few things need care. This class's pump limit goes from 15 to 30 seconds, which only makes failures slower to report. Classes that used Single for Find now get First, so a duplicated control name no longer fails the lookup. The class with its own Field(object, string) non-generic overload, which walks base types, keeps it. I should check that it doesn't clash with the shared generic Field<T>. The WaitFor callers switch to PumpUntil. The existing tests themselves should still pass without any change.